The comment on the NSDateComponents date accessor says ToLocalTime treats an unspecified-kind DateTime as already local. That is wrong, and it misleads anyone reasoning about time zones. The comment should state the real conversion. The generated wrappers should also read plainly, without throwaway temporaries.

Right now the date accessor builds new DateTime(1970, 1, 1) with an unspecified kind and adds the native seconds. It calls ToLocalTime, stores the result in retVal, and returns it. The comment says an unspecified kind is treated as local already. In .NET, ToLocalTime treats Unspecified as UTC, so the value really is shifted into the device's zone. I correct the comment to say "as UTC". I also return the expression directly. Behaviour does not change.

I could make the base explicit with DateTimeKind.Utc, as the NSTimeZone wrappers do. The result would be the same, but I keep this edit to the comment and the form. The same cleanup applies across the NSCalendar, NSURLRequest, NSIndexSet and NSTimeZone wrappers, where locals such as retVal, _ret_temp and result only pass a value through. In NSCalendar I rename the misleading uuid local to range where it holds a serialized range. The CalendarIdentifier doc still needs trimming there, because that local goes away.

A test should pin down two things. With a non-UTC device zone, 86400 seconds should come back as 1970-01-02 00:00 UTC shown as local time. The returned DateTime should have a Local kind.